The admin view model still uses the old connection-testing and environment namespaces from the Sage framework. Those namespaces are being reorganised, so the admin screen should move to the new locations. Its connection test and authentication-type handling should keep working without ambiguity or broken references.

This view model in VeltaTra.Admin imports SageFramework.Common.OM.Connexion for its connection testing and SageFramework.Common.OM.Environments. The framework is being reorganised. Many files across the solution are dropping old OM-era usings, and a SageConfig type now sits in Veldevo.SageFramework.Common. Connection testing is moving to SageFramework.ConnectionTesting, so I point the import there. I drop the Environments import, which probably has no remaining use here; I still need to check what in this class depended on it.

I also bring in MeldeBex.WPF.Tools, probably for a WPF helper the class uses. Bringing in the new namespace alongside the existing Veldevo.SageFramework and CommunityToolkit imports may leave the name AuthenticationType visible in more than one place. I pin it to Veldevo.SageFramework.DataModel.AuthenticationType with a using alias. That is cleaner than fully qualifying every use in the class. A build of the admin project is the main check. Beyond that, a test should confirm that the connection test still runs with each authentication type the screen offers.